The JSON reading helpers are supposed to treat a missing, non-numeric or out-of-range field as 0. A field holding a string, null or another non-number makes them fail instead. They should return 0 in those cases, as their comment promises, so odd input does not break the caller.

ReadJsonInt and ReadJsonLong look up the property and then call TryGetInt32 or TryGetInt64 straight away. Those Try methods only work when the element is a JSON number. For any other kind, such as a string, null, true/false, an object or an array, they throw InvalidOperationException rather than returning false. So the comment's rule ("non-numeric … reads as 0") only holds for numbers that don't fit the range. A field like "5" quoted as a string, or an explicit null, throws out of the helper.

I'll check that ValueKind is JsonValueKind.Number before calling TryGet, in both helpers. A try/catch around the call would also work, but it is heavier and hides other mistakes. Parsing numeric strings would go beyond the documented rule, which says non-numeric reads as 0. Tests should check that string, null, boolean, object and array values each give 0 without throwing. A missing property should give 0. An in-range number should come back as its value. A number out of range or with a fraction should still give 0.